The trend view decides whether each of its twelve slots holds a configured loop by checking the loop number against a range in the loop-number enumeration. That range is still written in terms of the old loop names, while the rest of the application now uses the newer names (AGITATION, GASFLOW, PUMP1 and so on). The trend view needs to accept the right set of trendable loops under the current numbering, from agitation through the last user-defined loop. Otherwise it may list the wrong data files, open setup for the wrong slots, or miscount plotted loops.

Today the trend view checks whether a slot is configured in four places with the same test. It requires miTrendLoop(n) to be at least clsBF315Loop.LoopNumber.Loop1 and strictly less than LoopNumber.AnalogIn1. The places are the data-file collection loop, the setup button handler, the handler that stores the dialog result from winTrend, and the redraw pass that counts iLoopCount. An empty slot is marked with -1, so anything below the lower bound is treated as unconfigured.

Other panels are moving from clsBF315Loop.LpId, clsBF315Unit.Loop_Enum and the older LoopNumber members to the current LoopNumber names, such as AGITATION, GASFLOW, OVLYFLOW and PUMP1. The Loop1 and AnalogIn1 bounds belong to the old layout. Probably they no longer exist, or no longer mark the edges of the trendable block. So the range has to be restated in the new terms. The trendable loops now run from AGITATION through USERDEFINED8. USERDEFINED8 is the last member that counts, so the test becomes an inclusive upper bound (<=) rather than the old exclusive one against the first non-loop member. I keep the same inline comparison in each of the four spots rather than adding a helper. That keeps the edit mechanical and matches how the other range checks in the project are written. I do rewrite the comment above the first check so it names the new bounds.

Edge cases: -1 must still fail the test. That holds only if AGITATION is non-negative, which I expect but should confirm in the enum. The comment that loop 0 maps to Loop1.PVDataLog assumes file names follow the numeric loop index. Whether AGITATION is 0 and how the file-name lookup resolves still needs a look. The iLoopCount logic still assumes configured slots fill the lowest positions without gaps, and that assumption is unaffected. Any saved trend settings that store loop numbers under the old numbering would probably need checking too.

A test should set slots to AGITATION, USERDEFINED8, the member just after USERDEFINED8, and -1. It should confirm that only the first two count as configured. That means they yield file entries, open the setup dialog with their stored high and low, are accepted back from the dialog, and add to iLoopCount during redraw.